When the dealer policies form bails out early, it never clears its "in process" state. That happens when the user is not a Dealer or Department user, when the system or either configure step is not ready, or when both tabs are hidden. Later attempts to open the form then stay blocked. Every early exit should release that state so the form can be opened again.

This routine has three early exits. One is when the user is neither a Dealer nor a Department user. One is when systemIsReady is False or either ConfigureDealerGenericPolicyForm or ConfigureDealerCurrenciesPolicyForm fails, where the PleaseWait message is also shown. The last is when neither TabDealerGenericPolicies nor TabDealerCurrenciesPolicies is visible. None of them resets ShowFormDealerCurrenciesFormInProccess. That flag is probably set before this point to guard against re-entry, so an early exit leaves it True and any check on it elsewhere keeps refusing to reopen the form.

I reset the flag to False right before each Exit Sub. I don't use a Try/Finally, because the success path presumably hands the flag off somewhere later, and I still need to confirm where it is normally cleared. The PleaseWait case matters most, because the user is told to retry. A test should run each exit path and check that the flag is False afterwards and that a second attempt proceeds.